The production run report needs one call that returns a run together with its events and its boards, with the board list reduced to what the chosen board list mode displays. Today callers have no such call and would have to fetch the full run and trim the boards themselves. That sends more board data than the report needs and puts the trimming logic in more than one place.

The data manager's GetProductionRun takes a Guid, returns the VPDataHeaderStruct and gives the run's events through an out list. This business class already has board-list reducers: OptimizeBoardListForSPC, which also takes the pxStructure's useCompensationFactorForBaseline flag, and OptimizeBoardListForProductionRunReport. I will add a method that takes the run ID as a string, parses it with Guid.Parse, and fetches the run and its events. It then replaces boardInfoList with the SPC-reduced list when the mode is BoardListMode.SPC_CHART, and with the report-reduced list for every other mode. Reusing the existing reducers keeps the trimming rules in one place.

The method also returns an isVPUnloaded out flag, which I set to false here. Whether it should instead reflect the run's real unloaded state still needs a look. Guid.Parse throws on a malformed ID. What GetProductionRun does for an unknown run also needs checking before callers depend on it. A test should pin three things: the SPC mode routes through the SPC reducer with the compensation flag, any other mode gets the report reduction, and the events come back unchanged.